The headless player leaves some home-page objects out of its list of names. The tutorial's reward popup then never shows, and the unread-count badges and home-page widgets do not behave as in the game. The tutorial and social scenarios need these parts present so tests can drive and check them.

The player holds a fixed array of object names: managers, buttons and notification badges such as AllianceNotificationBadge, MailNotificationBadge and GazetteNotificationBadge. This is probably the set of scene objects it keeps active and running. Anything missing from it is probably absent or inert. The new tutorial test waits for RewardPopupManager/bigRewardPopup and clicks its button after welcome/step2. The social tests expect badge counts to change after login and after pressing AllianceButton. Neither can work while the objects behind them are missing.

I add names to the existing array rather than a separate mechanism, because that is how every other object is enabled. RewardPopupManager goes next to the tutorial entries (TutoManager, SophiaHelp). HomePageProfilePicture, ClockUpdater and MessageCountUpdater go next to the badges. Adding them probably means their scripts now run on the home page, so I still need to check that they don't fail headless. Tests should pin the reward popup's label and button, and badge counts changing from "2" to "5".